The messenger controller tags new chat content with the wrong categories. A message a user sends is stored as a person-type message, not a text message. Conversations are labelled Native or Application instead of a dialog or a user-application conversation. Anything that reads these categories will probably misclassify them.

Today, when a message is sent, the controller builds it with status New, the conversation and user ids, and MessageType set to ChatMessageType.Person. A plain message should be ChatMessageType.Text. When a conversation is created, the source type defaults to ChatConversationSource.Native. It switches to ChatConversationSource.Application when model.ApplicationId has a value. The right members are Dialog and UserApplication. The fix is to pick the correct enum members. The surrounding flow stays as it is: the ApplicationId branch still looks up the user application and the application, and still sets chatId and name from them. I am not redesigning how the source is derived.

The same kind of wrong-member choice appears elsewhere and needs fixing alongside this one: the overtime calculation check, the application user location type, and the payroll template CalculateType values. Rows already stored under the old values may need a data fix, which I still need to check. Tests should pin three things. A sent message gets Text. A conversation without ApplicationId gets Dialog. One with ApplicationId gets UserApplication, with chatId equal to the user application's Id.